Several ledger and report routines give wrong totals or fail outright. A buy/sell row whose item-type lookup fails disappears from the running balances. Buy rows spelled with the Persian yeh never get the wage adjustment. Currency items carry a stale wage amount into the balance. A row's description can get the " فی " price suffix twice. A row with an empty code cell crashes the grid sum. The compression routine logs a size read from the wrong place, and can report failure after it has already written its output. Balances and logs should be correct for all of these rows.

The balance routines, both the one that tests typeSanad and its parallel that tests str2, walk the table row by row and keep running totals. For buy and sell rows, when isEditValueColumn is set, they look up the item type inside a try. Today the catch does `continue`, so the whole row is dropped: its balance columns are never written and its amounts never reach the totals. A failed lookup only means I can't work out the wage. It does not mean the row's money is invalid. So I'll make the catch clear `flag` instead. The row then flows through the normal totalling and only the wage block, which already checks `flag`, is skipped.

In the wage switch, the "ارز" (currency) case just breaks and leaves num6 as it was. That is probably the wage from an earlier row or an earlier step, and it then gets taken off the debit in the buy adjustment. The clear fix is to set num6 to 0.0 for currency in both routines, so a currency row never carries a wage.

The buy adjustment matches only "خريد" with the Arabic yeh. The lookup guard just above it already accepts both "خرید" and "خريد". So rows typed with the Persian keyboard pass the lookup but never get the wage taken off column 23 or the overflow moved to column 24. I'll widen both adjustment conditions to accept either spelling, matching the guard. I'll keep the existing literal comparisons rather than normalising the strings in one place, because the other checks in these methods compare the same literals directly.

Further up, the price suffix is added to column 7 whenever str is not "0". The nearby comment says it can be added again later when the balance is non-zero. Resetting str to "0" right after the first append stops the second one without touching the later branch. A row should end up with exactly one " فی " suffix, coming from whichever branch fires first.

The grid-sum helper updates str outside its try by calling `.Value.ToString()` on the code cell. A null cell, such as the new-row placeholder or a blank code, throws out of the method. Using Convert.ToString gives an empty string instead, so a blank code is treated as empty and the sum carries on. In the compression routine, info2 is built from `path` plus info.Name plus ".zip", which points at .\temp and not at the file just written. When that file doesn't exist, Length throws and the method returns false even though the output was created. I'll build info2 from info.FullName + ".zip" so the log reads the real output. It is still worth checking that this is exactly where the stream is written earlier in that block.

Tests should cover several cases. A buy row with each yeh spelling should get the same wage adjustment, including the overflow case where a debit of 100,000 and a wage of 160,000 leave 0 in column 23 and 60,000 in 24. A row whose type lookup throws should still add to the totals with no wage taken. A currency row that follows a weight row should have no wage deducted. A row that reaches both suffix paths should get a single " فی " suffix. A grid with a null code cell should sum without throwing. Compressing a folder should log the real compressed size and return success.